The signing context pool reuses a cached context for a signature id no matter which PIN the caller passes. Once a container has been opened with one PIN, later calls with a different PIN, or with none, get the same open context, and the key never checks their PIN. A cached context should be reused only by a caller with the PIN it was opened with.

Today `CryptoContextPool.FindContext` matches entries on `SignatureId.Equals(signatureId)` alone. `CreateCryptContext` returns that hit as is, whatever idType, pincode or provider it was given, so the pincode argument only matters on the first open. I could re-verify the PIN against the key on every hit, or evict the entry when a different PIN arrives. Re-verifying throws away much of what the cache is for, and evicting would tear down a context another caller may still hold. So I treat the pincode as part of the lookup. `CryptoContextPoolEntity` stores a copy of the pincode it was opened with, cloned so a caller who later overwrites its array does not change the entry. An `IsPincode` check compares byte by byte, and null matches only null. `FindContext` and `CreateCryptContext` pass the pincode through, the `Add` call and the constructor take it, and the pool's doc comments need updating to match.

A different PIN now opens a context of its own, so the key checks it. One side effect: an expired entry is still dropped only when its own id and pincode are looked up again. The test keys accept any PIN, so the test can only look at which contexts the pool hands out. Through reflection it checks that the same PIN returns the same object, while a different PIN and a null PIN each get a distinct one. It then destroys the contexts it opened for the two PINs, but not the one opened with a null PIN.